The monthly entry form and several sibling forms call settings and formatting helpers whose names are short, meaningless letter strings. Examples are the check that hides the currency and rate columns, the helpers that style buttons and editors, the user id written into audit records, and the local-currency comparison. Nobody reading these forms can tell what a call does without opening the helper's definition, so reviews and fixes are slow and mistakes are easy. Please give these members descriptive names and update every caller. The forms must behave exactly as they do today.

Today the monthly entry form reads `AppSettings.aoly` to decide whether `colCurrency` and `colRate` are hidden. It runs `ValueConverter.aopc` over the button panel, the four buttons and `dateEdit`, `aope` over `amountEdit`, and `aopd` over `colRate`. For cashier and custom roles it passes `AppSettings.aooa` to `PopulateRepositoryLookUpFiltered`. Both audit calls, after the save and after the update query, pass `AppSettings.aoik`. The cell-changed handler compares `nfm` against `AppSettings.aogz` and, on a match, writes 1 into a cell of the edited row. The comment beside the check explains its effect, but the name explains nothing.

The trouble is only readability. Each of these names hides its meaning, and the same names repeat across `DataEntryForm`, `LedgerEntryForm2`, `LedgerEntryForm4` and probably more. So I'll rename the members at their definitions and let every call site follow. `aoly` becomes `ForeignCurrencyEnabled`, which is what the hide-columns comments in the monthly entry form and `LedgerEntryForm2` describe. `aopc` becomes `ApplyButtonLook`, because its targets are mostly buttons and panels. `aopd` becomes `ApplyEditorLook`, and `aope` becomes `FormatAmountComponent`, placing it next to the existing `FormatAmount` and `FormatQuantity`. `aoik` becomes `LoggedInUserId`, since it fills the user slot of `WriteAudit`, and `aogz` becomes `LocalCurrency`. `aooa` becomes `LookupAccountCode2`. Its sibling `aonz`, used in `DataEntryForm`, becomes `LookupAccountCode1`, so the pair stays visibly related.

I could wrap the old members in new, clearly named ones and leave the old names in place. That would leave two names for one thing and invite new code to pick up the opaque ones again. A straight rename with all callers updated in one step is cleaner, and the compiler will flag any caller I miss. I'm not touching `AppSettings.aoor`, `StringTable.ains` or the numeric keys passed to it. Renaming those is a separate job, and the keys have to stay exactly as they are.

The risky cases are places where a name matters beyond the compiler. If any of these settings is persisted, bound or looked up by its member name, for example through reflection, a settings file or designer-generated code, renaming the property could silently change what gets loaded. That still needs a check before I rename the `AppSettings` members. I also need to search the whole solution, not just these forms, for every use of each old name. The same helpers are clearly shared by the ledger forms, and `LedgerEntryForm4` also calls `journalWriter.ajzj`, which is getting a proper name (`WriteHeader`) in the same pass.

Nothing in the logic should move. Column visibility, the formatting calls and their order, the role check, the audit arguments and the local-currency comparison all stay as they are. Only the identifiers change. I'll keep the existing comments, since they describe behaviour that isn't changing.

A clean build of the solution is the main check, because a missed caller would fail to compile. Beyond that, a test should pin down the behaviour the names now describe. With the foreign-currency setting off, the currency and rate columns are hidden. Both audit writes receive the logged-in user id. Choosing the local currency in a row sets that row's cell to 1. For cashier and custom users, the account lookup is filled from the second lookup code. These tests should pass unchanged before and after the rename.